The report module should load as an ordinary module in the Master2 shell. Today its settings confirmations, the "restart to take effect" notices, set their owner through the application class `App` rather than the running WPF application. The module should not depend on any particular host.

In the two places where this code builds a `DialogWindow` notice, for the restart message and for the integer/decimal setting, it sets `Owner = App.Current.MainWindow`. `Current` is the static property of WPF's `Application`, reached here through a class called `App`. That class is probably a host application's own type, so the report module is tied to whatever project supplies it. That gets in the way of registering `ReportModule` in the Master2 catalog next to the other modules. Writing `Application.Current.MainWindow` gives the same window at run time without naming any host class. It is better than adding a reference or an alias for `App`.

The dialogs keep their text, their collapsed `btn_no` and their owner window. `App` still needs checking for other uses in the module. A unit test can't easily cover these WPF dialogs. The `ReportData` button-enable tests can run without the WPF application.